Several shared helpers in Module1 have opaque names: `osw`, `tyo` and `zdh`, plus others such as `zhi`, `zfa` and `zdf`. Their callers across the module are hard to read and review. The helpers should get names that describe what they do, so the call sites explain themselves.

`osw` is called with a pointer, an element count and an element size. Examples are count 1 with 48 bytes for a single object, and count derived from capacity with size 4 for a buffer. So it releases memory, and Deallocate fits. `tyo` takes a CWinFormsControlSite*, reads the form site at offset 244 and returns its m_pControl as a Control, so GetSiteControl describes it. `zdh` takes a CWnd* and is used by destroy wrappers such as `tyx`, so WindowDestroy fits. Related helpers get the same treatment in the same pass, for example `zhi` as InitToolViews and `zdf` as WindowOnDestroy.

I am renaming rather than adding wrapper aliases. Wrappers would leave two names for one routine. Because this is a pure rename, no behaviour should change. Every call site across the partial Module1 files must be updated, and so must comments that mention the old names, such as the notes about `osw` and `zhi`. The check is that the project still builds and no reference to the old names is left.